When the tray application starts, the main window opens modally from inside the tray's constructor, so the tray is stuck until that window closes. The worst effect is that choosing Exit from the tray menu while the main window is open does not quit the application: it only ends the main window's loop and the tray keeps running. Exit should close the main window and end the tray's own loop. Closing the main window should still leave the tray running, and Restore should still bring up a fresh main window on the start page.

Today the SystemTray constructor sets up the notify icon and its handlers and then calls frm.ShowDialog() on the main window. That call blocks inside the constructor, so the main window runs its own modal loop before Application.Run has started the tray's loop. The current test works around this. It answers the dialog that appears during construction, checks that its title starts with "ChessBank", and by then the first window is already disposed or hidden. When Exit is chosen while that modal loop is active, the quit only ends the innermost loop, which is the main window's. The tray is left alive with nothing to stop it.

The fix is to show the main window modelessly with frm.Show(). The constructor then returns right away, and the window lives inside whatever loop runs the tray. I prefer this to teaching Exit to unwind nested loops, because the modal call has no purpose: the main window is not a dialog, and the tray is meant to outlive it. With Show, closing the window disposes it and the tray stays running. Restore builds a new frmMain through Program.MainApp, and I still need to confirm that path does not depend on the old blocking behaviour.

The existing test has to change. No dialog appears during construction any more, and the first window is now visible rather than disposed. I should close it with Close() instead of Dispose(), check that closing disposes it, and then click Restore through the context menu. The reflection used to reach cmNotify and notify can move into small helpers so a second test can share it.

A new test should pin down Exit. It constructs the tray, asserts that no dialog appeared, runs Application.Run(tray), and uses a timer to click Exit on the first tick. If a later tick finds the main window already disposed, the loop survived the Exit. In that case the timer ends the thread itself, so the test fails instead of hanging. Exit probably posts more than one quit message. A throwaway modal dialog afterwards should absorb the stray one so it does not end the next test's loop.